When the hand-tracking sender stops sending, the receiver keeps replaying the last packet it got. The hands stay "detected" at their old positions forever, any held grab never releases, and a packet that carried a swipe fires OnSwipe on every frame instead of once. The lost-hands handling (clearOnLost and similar) only ever runs before the first packet arrives. I want the hands to count as lost after a configurable period without new packets, with held gestures releasing once. I also want each incoming swipe to fire exactly once, on the frame its packet arrives.

Right now Update copies `latest` under the lock and branches only on whether it is null. Nothing ever sets `latest` back to null after the first packet, so the doc comment is accurate that the last packet is reapplied every frame and ApplyLost runs only before any packet is received. The packet-driven swipe check reads `packet.swipeX`/`swipeY` every frame the packet is current. A single packet with a nonzero swipe therefore fires OnSwipe once per frame until something replaces it. The same staleness keeps leftDetected/rightDetected true and keeps grab state held.

Clearing `latest` from Update is one option, but it races with the receive thread. It would also lose the frame-to-frame reapplication that smoothing relies on. I'd rather keep `latest` as it is and track novelty on the main thread. I'll keep a `lastApplied` reference and compare it against the current packet. Reference inequality means a new packet, and then I stamp `lastPacketTime` with `Time.unscaledTime`. Unscaled time makes the timeout keep working when timeScale is zero. When the packet is null, or more than a public `lostTimeout` seconds (default 1) have passed since the last new packet, I route to ApplyLost. The swipe branch also gets gated on `isNewPacket`, so it fires only on arrival while the rest of the packet keeps being reapplied. The doc comment and the swipe comment both need updating.

ApplyLost currently just clears the detected flags and optionally the landmarks. A grab that was true would never emit its release. After clearing the flags I'll call ComputeGesturesFromLandmarks, so gesture state recomputes against undetected hands and each held gesture fires its release event once. I should check that it behaves sensibly when called every frame while lost, emitting only on transitions. A test should inject one packet carrying a right-hand grab and a swipe and run some frames. It should see exactly one swipe and the hand still detected. After enough further frames to pass the timeout, the hand should be undetected, the landmarks zeroed, and the grab events exactly true then false.